I want to cover the remaining jobs from the jobs list with UI tests that drive the main window. Two things in the test helper module get in the way. First, when a test fails it can leave the main window open, and the next test then starts next to a stale instance. Second, an unexpected dialog is always closed with Cancel. A dialog that has no way to cancel cannot be closed like that. The new tests also need a short way to do a first start in a fresh settings folder, to read the picture in the current tab, and to find an open non-modal form.

Today the dialog handler takes the next queued answer from _antworten under a lock. If there is none, it records f.Text in Unerwartet and sets f.DialogResult to Cancel. Dialogs that only have an OK button probably don't react to that result the way the test expects, so the run stalls or leaves the form open. I'll keep recording the title but choose the result by what the form offers. If f.CancelButton is set, or any Button found through Steuerelemente(f) has DialogResult Cancel, I close with Cancel. Otherwise I close with OK. Unerwartet still gets the entry, so tests that assert it is empty still catch the surprise.

ProgrammStarten simply creates and shows a new Frm_JaldaVo. When an earlier test failed before calling Beenden, the old main window is still in Application.OpenForms. I'll look for one through Ausfuehren and close it with Beenden before starting. The catch is that closing may raise its own dialogs, such as a save prompt, and Beenden may use up answers that the current test has already queued. For example, ErsterStart queues the "Ja" button first. So I take a copy of _antworten under the lock first, let Beenden run, and then queue the copy again with Antworten. Dialogs that appear during this cleanup will probably fall through to the new Cancel/OK fallback and land in Unerwartet. That means they stay in Unerwartet, because ErsterStart clears it before ProgrammStarten runs the cleanup, not after.

ErsterStart clears Unerwartet, answers the first-start question with Knopf("Ja"), and starts in NeuerOrdner() with optional picture arguments. AktuelleGrafik reads the Image from the PictureBox nested at Controls(0).Controls(0) of tab_scr.SelectedTab. That depends on the current layout of the tab page, and I should check it. OffenesFormular(Of TForm) returns the last open form of that type, or Nothing.

The tests should show that each job leaves Unerwartet empty and that a previous failure doesn't break the next test. Two other changes go with this, both needed for the tests to work under Mono. The resolution in frm_grafBearb falls back to 96 when a new bitmap reports 0. The info dialog takes the program name and version from the executing assembly.